When a set message is packed, the reboot timer always goes out as tag 16 with its 0xFFFFFFFF "unset" value, even when the caller never assigned it. Every other optional field with a default is left out of the body when it isn't set. The reboot timer should follow the same rule, so a set body that doesn't touch the timer doesn't carry a stray tag 16 entry.

Right now pack closes every set body with tag 16 followed by 32 bits of rebootTimer, whether or not the caller assigned the timer. The field starts at 0xFFFFFFFF, and the doc comment says outright that this default, unlike the others, isn't skipped. So an untouched timer still adds five bytes and sends 0xFFFFFFFF, which the reader probably applies or rejects instead of ignoring. The fix is the one the other fields already use: compare against the sentinel and only write tag and value when rebootTimer differs from 0xFFFFFFFF. I'm keeping 0xFFFFFFFF as the "not given" marker rather than adding a separate was-set flag, because it matches the other defaults and doesn't change the public shape.

The trailing trim to i bits already handles the shorter body, since it cuts the buffer to what was actually written. I'll update the field's doc comment. Tests should cover three cases: an unset timer leaves no tag 16 and the body is five bytes shorter, an explicit value such as 0 is still emitted, and the length fields match.